Copying edited abbreviation entries from the V79 list into the V511s destination list has two faults. When the start index is exactly the last destination index, nothing is copied, even though that last slot is valid. When more source entries qualify than there are Edited or New destination slots, the conversion crashes. The conversion should copy into every valid slot and quietly skip surplus source entries.

Today the scan of the destination is guarded by intStartIndex < TempDestList.Count - 1, so a start index equal to the last valid index skips the scan. The comment even says this is intended, but it means the final destination slot can never be collected as Edited or New, and nothing gets copied in that case. Changing the test to <= Count - 1 lets a start at the last index scan that one slot. An empty list still fails the check, since Count - 1 is -1. Then, inside the foreach over sourceList, the Nth qualifying source is written to TempDestList[intDestEditCorrespond[intSourceOutIndex]] with no bound, so extra qualifying sources index past the collected slots and throw.

I'll add intSourceOutIndex < intDestEditCorrespondCount to the same condition as IsEnableSendMode. That drops the surplus rather than growing the list or stopping the loop early, and the Edited/New status check stays as it is. I'm keeping IsEnableSendMode first so the filter shared with CreateCollection is unchanged. I also need to confirm that intDestEditCorrespondCount really holds the number of collected slots. Tests should cover a start index equal to the last index, an empty destination, and more qualifying sources than slots: no exception, and only the first N are copied. I'll rewrite both comments to match.